This utility class leaks unmanaged resources in several places. The WMI USB query never releases its searcher, collection or objects. The certificate lookup never closes its X509 store. The watermark routine leaves its Graphics, Font and StringFormat alive. The timestamp environment is never cleared when a call fails partway through. On top of that, SetCache ignores the TimeSpan it is given, HttpGet drops its query parameters, and the version lookup opens the registry key for writing when it only reads it. All of these should release what they acquire and do what their signatures promise.

Several leak paths sit in this utility class. Each looks minor, but the service runs for a long time, so they add up. The USB device enumeration builds a `ManagementObjectSearcher`, calls `Get()`, and iterates the `ManagementObjectCollection` without disposing of any of it, including each `ManagementObject`. I plan to wrap the searcher and the collection in `using` blocks and dispose of each `mo` in a `finally` after the existing catch, so a failing device still gets released. The `collection != null` check stays. It is harmless, and keeping it keeps the code close to what it was.

`GetAvailableCertListIsInLine` opens an `X509Store` on LocalMachine\My with ReadWrite and never closes it. The store is declared inside the try, so it can't be seen from a finally. I'll hoist the declaration above the try, initialise it to null, and close it in a `finally` guarded by a null check. That keeps the existing inner try and the early returns intact. A finally still runs when the method returns early, so the success path releases the store too.

The watermark method creates a `Graphics`, a `Font` and a `StringFormat`, all GDI+ handles, and leaves them to the finaliser. Stacked `using` blocks fix that. The return of `GetBase64FromImage(bit)` can stay inside them because the drawing has already been flushed by then. `bit` itself belongs to the caller, so I won't dispose of it.

`GetStampTime` is the trickiest case. The environment pointer is declared inside the try, and `STF_ClearEnvironment` is only reached at the end of the happy path. Any throw after a successful init, such as the business-cert failure that throws explicitly, leaks the native environment. I'll move `fStampEnvPointer` out of the try and add an `envReady` flag. The flag is set after init succeeds and cleared right after the normal clear call, so the `finally` clears only when the happy path didn't. Setting the flag to false right after the call, whatever its result, prevents a double clear even when that call returns a non-zero code. The cleanup in the finally is wrapped in its own try/catch that logs, so a cleanup failure can't hide the fallback to `DateTime.Now`.

Three smaller fixes go in at the same time. `SetCache` takes `span` but hardcodes one hour, so it should pass `span` through. `HttpGet(url, pars)` currently hands `pars` to `HttpRequest` as if it were a body, which is probably ignored or invalid for GET. I'll append the params to the URL, using `&` when the URL already contains `?` and `?` otherwise. When `pars` is empty the URL goes through unchanged, and null is passed as the body. The version read opens the registry key writable, which can fail under restricted permissions. I'll open it with `false` and dispose of the `RegistryKey`. A missing key still surfaces as a null reference inside the existing catch, which is the same as today.

Tests should check several behaviours. `SetCache` should honour a short span. `HttpGet` should build the right URL with no params, with params on a bare URL, and with params on a URL that already has a query. `GetStampTime` should still return `DateTime.Now` on failure without throwing. Repeated USB enumeration and certificate lookups should not grow the handle count.